In the company-code lookups in EntityServices.Utilities, the local holding the query result is named `cest`. The name says nothing about what it holds, so readers slow down or misread it. The result should be named for the customer-info configuration entities it contains, with behavior left exactly as it is. The unclear names in the other services get the same cleanup alongside.

Two methods build an RdbQuery, one on CustomerInfoConfiguration and one on SO_CustomerInfoConfig. Each filters on the CompanyCode column and fetches an EntityList through PmUtilities.GetEntities with the given persistenceManager and queryStrategy. Each then returns the first element, or null if the list is null or empty. The local in both is called `cest`, and it is unclear what that stands for. Someone reading the code has to look at the type to know what it holds. The nearby service classes have the same kind of naming trouble: `companyInfo` holds OctopusOrder results, and `paloayd` is a misspelled payload. So I am renaming in all those places at once.

I am renaming the local to `configs` in both methods. That is plural, which matches a list, and it is short. I considered a longer name like `customerInfoConfigurations`, but the generic type already says the entity. The rename is purely local. The null-conditional `?.FirstOrDefault()` and the catch block stay as they are, so nothing observable changes and no callers are affected. Existing tests of these lookups should pass without change, and a build is enough to confirm it.